A DictionaryR made with its plain constructor cannot be used: the first SetVar fails because its backing list is null, so callers must build the list themselves. It should work straight away. Separately, a follow behaviour whose subjects all have zero weight should still leave the follower at a sensible position.

The DictionaryR constructor is empty today, so its list field stays null until a caller assigns one. That is why this test builds it with an object initializer that supplies a new list. I want the constructor to create the empty list itself. Guarding every method such as ContainsKey or SetVar against null would scatter the same check around, and a list that is always present is simpler. The test then uses the bare constructor, so the default path is what gets exercised, including overwriting the existing key "speed".

While I'm in these behaviour tests, I also want to pin down the follow case where every subject's weight is set to 0. A weighted average over zero total weight is the likely trap here, since dividing by zero could push NaN into the transform. How the follow code handles that still needs a look. The test sets all weights to 0f, runs one frame, and asserts that followObject sits near (-35.75, 2, 0).